Panels that talk to a board over the serial link can only send a command and read back raw bytes. They cannot send a text command and collect its answer as text lines. Some panels need exactly that: a multi-line answer, with one time limit for the first line, another for each following line, a cap on total length, and an option to drop stale input before sending. They also need a clear "nothing came back" result, so they can react when the board stays silent.

Today the link offers methods such as WriteCmdReadBytesTimer, which write a command and read a fixed number of bytes within one timeout. A line-oriented answer whose length is unknown does not fit that. I'll add two pieces to the link. The first builds a reader object holding the reading settings: first-line timeout, per-line timeout, whether to reset the receive buffer, and maximum length. The second sends the command and fills that object's recbuf and recsiz. The setup call also takes a baud rate (in hundreds) and a binary flag, but I deliberately ignore them. The port is shared through myCommonSerial and keeps the settings it was opened with, and reopening it per command would disturb every other user of the port. The comment has to say so, because otherwise callers will expect those arguments to do something.

The read loop waits up to timeOut for the first line and up to lineTimeOut for each later one. It stops when the requested number of lines is reached, or when ReadLineTimer returns null. Separators go only between lines that actually arrived, and a null separator means "\r\n". A silent board gives an empty recbuf and recsiz of 0. A lines count of 1 or less yields a single line. A result longer than maxLength is cut to it. The separator is cast to string, so a caller passing some other object would fail. I also expect maxLength to be positive, and that still needs a look at the call sites. Tests against the simulated board should pin down:
- a multi-line answer with both separator forms
- a timeout giving recsiz 0
- truncation at maxLength
- resetRx discarding earlier input